The help menu's back-button handling uses bare numbers: touch slot 4 and sprite slot 5 in `list_sprite_menu00`. Nobody can tell what these refer to, and they drift easily from the menu layout other screens share. The back button should be referred to by meaningful names, in step with the option menu, so the shared touch and sprite slots stay consistent across menus. Behaviour should stay exactly the same.

MenuHelp's `CheckOut` disables touch slot 4 via `buttonTouch.Switch`. The per-frame check reacts to touch index 4 in three cases. On `down` it scales `list_sprite_menu00[5]` to 1.2 and plays "button". On `sameup` it resets the size and sets `state` to `EM_MenuState.begin`. On `anotherup` it resets the size. The numbers 4 and 5 are really "back touch rect" and "return button sprite". MenuOption hard-codes the same slots, plus 5 and 6 for music and sound and 9 and 10 for their sprites, so these indices form a shared layout that is only implied.

I'm expressing them through named enums, `EM_MenuTouch` and `EM_MenuSprite00`, and casting to int at each use. `touchIndex`, `Switch` and the list indexers all take ints, so the casts keep those signatures untouched. The alternative, local int constants inside each class, would repeat the layout per menu instead of defining it once. The enum values must match the old numbers exactly: `back` is 4 and `button_return` is 5. The enum declarations still need checking, because a mismatch would silently hit the wrong button. Every literal 4 and 5 in this class should be converted, and MenuOption converted in parallel. A test should pin that pressing back still enlarges and resets the return sprite, plays the sound only on press, and returns to `begin` only on `sameup`.